Each feature module that fills the scenes (themes, spin wheel, shop, lives, quests and others) carries empty RegisterPrefabs, AddManagers, AddToMenu, AddToMap or AddToGame stubs for stages it never uses. That noise hides what each module actually contributes. Each module should declare only the stages it really fills, and the scenes should still build the same.

Themes today has empty RegisterPrefabs, AddManagers, AddToMenu and AddToGame bodies. Only AddToMap does work: the themes button, the theme screen, the unlock card and the ChristmasSpecial figure. The same pattern runs through SpinWheel, Figures, Shop, Lives, Quests, Promo, Tourney, Boosts and Components. The stubs probably exist because whatever drives scene construction calls every stage on every module by fixed name, so each class needs the full set to compile. I want to delete the empty ones so that a module's members say what it adds and to which scene. Keeping the stubs but marking them as intentional would not reduce the noise.

Deleting them is only safe if the caller stops requiring them. The code that invokes each module's stages still needs a look. It probably has to find each hook if present and skip it otherwise, rather than calling all five on every class. I must make sure no call site breaks at compile time and that a missing stage is not silently confused with a misspelled one. A test should build scene 0, the menu, the map and the game, and check that the same objects appear as before. That includes ThemeScreen, UnlockCard and ChristmasSpecial on the map canvas, with no errors for modules that lack a stage.